When the server behind the client wrapper restarts, the next call on the old channel times out. That timeout is handled badly today. A timed-out login or processing call comes back looking successful, with result 0 and the timeout text. A timed-out SQL statement or ApplyUpdates call is simply sent a second time, so the same insert can land twice. A timeout should surface to the caller as a COM error. The session should still be rebuilt so that the next call works, and nothing that may already have run on the server should be repeated.

Today each wrapper catches TimeoutException on its own, apart from CommunicationException. ProgramLogin, and the processing call modelled on it, set the output to 0, put tim.Message in the error text and return 0. InicializaServer reads that 0 as a successful login, so a dead session looks healthy. AS_ApplyUpdates and the SQL wrapper call InicializaServer and then resend the same request. That is wrong for writes: a timeout does not mean the server never ran the request, so the retry can apply an update or an insert twice.

My plan is to stop retrying and stop faking success. For the SQL and ApplyUpdates paths I keep the InicializaServer call, so the session is rebuilt, and then throw a COMException that carries the exception type and message. For login and processing I just throw. I don't want a smarter retry that only resends reads, because the wrapper can't tell from the payload whether a statement is idempotent. Set_Appserver also replaces com without closing the old channel. I'll abort the previous IClientChannel there so a rebuild doesn't leave stale channels behind.

The tests should pin this down. After DropSession, ProgramLogin and Procesar throw COMException. An insert through Sql and one through AS_ApplyUpdates each throw as well. A following select count(*) on the table returns 0, which proves neither insert was resent and that the session works again. The existing checks that AS_GetRecords recovers after a drop stay in place.